frmCRISP does not build because the IDataForm events are declared in more than one part of the partial class, so the compiler sees duplicate members. The form must compile and still meet the IDataForm contract, with each event declared once.

This part of frmCRISP declares DataFormClosed, DataFormShown and DataObjectChanged, each tied to IDataForm through Implements. Another partial file of the same class, the one carrying the Implements IDataForm clause, also declares DataFormShown. Visual Basic merges partial classes into one type, so the same event name declared twice is a compile error. I am taking all three declarations, and the comment above them, out of this file rather than keeping them here and deleting the copy elsewhere. The other file's DataFormShown is going away too, so I still need to check that each of the three events is declared exactly once somewhere in the class. Each declaration must keep the matching IDataForm delegate type, or the interface goes unimplemented.

Any RaiseEvent calls in this file for these events should keep working, as long as the surviving declarations stay in the same class. The first check is a clean build. A test should then subscribe through an IDataForm reference and confirm that DataFormShown, DataFormClosed and DataObjectChanged still reach the handler.